This skill file in App.Tiles no longer builds against the current gameplay and UI code. The bare ItemKind used in the stat-kind switch is ambiguous or no longer the right type. The joystick check calls IsEnabled(), but the dialog's enable state is now a property. The file must compile again without changing what the skill or targeting logic does.

Two spots here fail to compile after the wider refactor. The loop over stat.GetKinds() casts each entry to ItemKind and switches on Value2, Value3 and Value4. Value2 sets opacity and Value3 sets cooldown, each from the picked stat's value times 0.001f. The unqualified ItemKind probably resolves to the wrong type now, or to more than one. Other files in this batch deal with similar ambiguity by qualifying ItemData and ItemManager with global::Catalog. So I'll qualify the cast and all three case labels as Gameplay2.ItemKind. I'm assuming that enum has the same Value2/Value3/Value4 members and the same numeric values, and that still needs a check. If the values differ, the cooldown and opacity mapping would quietly change.

In the out-of-range branch, DlgJoyStick1Dynamic's singleton now exposes Enable rather than IsEnabled(). I'll read the property. The logic stays the same: when the joystick is enabled the method returns false, and otherwise it goes on to SetTarget. A build is the main check. A test should still confirm that Value3 drives Cooldown and Value2 drives Opacity, and that an enabled joystick makes the method return false.